In story mode, a race level that has no recorded runs of its bike category gives the player nothing real to race against. There is at most one blank ghost, and it sits on its grid slot and never finishes. Such a level should field as many ghosts as it calls for, and they should ride the level's distance in the level's time. A player who finishes sooner then wins, and one who finishes later loses and comes last. The quick match should keep its current behaviour.

Today GhostBikeManager.GetGhostBikes takes up to pNumber recorded runs, those with times nearest pTime first. It adds a single blank GhostBike only when the list is empty. GhostBikeController.LateUpdate returns at once for a run with no states, so that blank keeps its grid slot forever. That suits the quick match, which asks for no time and only needs its first ghost to exist. A story level passes its own time, though, and ends up with one ghost that stands still. I will keep adding blanks until the count reaches pNumber when pTime > 0, and still only one otherwise. In the controller, a stateless run with a positive Time will move forward from its recorded start position. The distance covered is (checkpoint position − start z) scaled by Timer / Time. The ratio is not clamped, so the ghost keeps going past the finish at the same pace. Deriving the path this way is simpler than building synthetic states. It also keeps a blank with no time standing still, as the quick match expects.

The test should pin down both outcomes on story level 8. The ghost count must equal RaceOpponentsCount. Each ghost's z should sit near Distance × timer / Time, with a loose tolerance because grid slots differ. When the player reaches the finish straight away, they win and take position 1. When they wait out the level's time before finishing, they lose and take position 4.